The ball game's animation recycler does not work as the code stands. Its backing dictionary is never created, so every lookup throws unless something outside assigns it first. It also points at old members on the `Game` facade for the effect templates, resource loading and the recycle parent node. The recycler should work out of the box, and get and return animation objects through the current game configuration and resource manager.

`AnimationRecycle` keeps parked animation objects in the public `_unuseAnimationList` dictionary, and the `_unUseAnimationDict` property reads through to it. Nothing in the class creates that dictionary. The doc comment says outright that it must be assigned before any call, or every lookup throws. I'll give the field an initializer and drop the comment, which becomes untrue. `BallRecycle` gets the same fix for `unusedBalls`, so both pools behave the same way. The field stays public, so an outside assignment still works.

The other part is following the `Game` facade reshuffle. `CreateAnimObj` looks up a template by name under `Game.Instance.game_field`; that search moves to `Game.Config._EffectSamples`. The existing rule stays: a found child is copied and set active, otherwise the prefab loads from "BallGame/Animator/" plus the name. Loading moves from `Game.ResourceLoader` to `Game.ResourceMgr`. `RecycleAnim` parents parked objects under `Game.Config.animation_recycle` instead of `Game.Instance.animation_recycle`. I still need to confirm these members exist on `Game.Config`. A test should cover the first create and recycle with no outside setup, and show that a named template under `_EffectSamples` wins over the prefab.